The print chart code is cluttered with casts that do nothing. In this file, every gridline style passed to the axis grid calls is wrapped in a cast to LineStyle, even though the value it wraps is already a LineStyle member. The casts make the axis setup harder to read and suggest a type mismatch that isn't there. The code should read cleanly, and the charts must draw exactly as they do today: the same labels, the same grid steps and the same gridline at zero.

In the x-axis switch on testDuration, and in the y-axis setup below it, each SetAutoGrid call ends with (LineStyle)LineStyle.Auto. The extra gridline is added with AddGridLines((LineStyle)LineStyle.Gridline, d). Casting a LineStyle member to LineStyle is an identity conversion, so removing it can't change overload resolution or the value passed. The behaviour stays the same: 5 grid steps for durations 10, 15, 20, 25 and 30, the 2 or 5 grid spacing, the rounded max / 0.05 step count that is tied to bug 5146, and the single gridline at y = 0 from the new one-element array. I leave the neighbouring int cast on Math.Round alone, because it does real work.

This belongs to a wider cleanup of redundant casts across the print controls. The other spots need more care than this one. In the double-division cases I keep at least one operand as double: for example, I drop only the second cast in Count / numXindexes, so the division stays floating-point. That matters for the truncation examples noted in the comments. In this file, no test can tell the difference. A build that compiles and a visual check that the grids and labels are unchanged is enough.